When a token fetch completes, whether it succeeds or fails, callbacks that ask for a new token during dispatch are lost. Right now such a request is queued behind the fetch that is just finishing. The queue is then cleared, so that caller is never called back. Any request made from inside a success or failure callback should be handled properly and trigger a fresh fetch instead of vanishing. Callers that chain token requests would otherwise hang.

In both the success path and the failure path of TitanAuthorization, the code calls the originating callback (onSuccess or onFailure) and then iterates queuedRequests, invoking each one. Only after that does it clear queuedRequests and reset isRequestInFlight. During dispatch the flag is still true. A callback that requests another token sees a fetch in flight and adds itself to queuedRequests. Then one of two things happens. Either the foreach is disturbed by the list being modified while it is being enumerated, or the new entry is wiped by the Clear that follows. The existing comment even claims re-entrant requests start a fresh fetch, but the ordering contradicts it.

The fix is to snapshot the queue before any callback runs: copy queuedRequests to an array, clear the list, and set isRequestInFlight to false. Dispatch then uses the snapshot, so a re-entrant request finds no fetch in flight and starts a new one. Its callbacks land in a queue that the current dispatch no longer touches. I could instead loop until the queue is empty, but that would feed the old token or error to requests made after the result was known. A new fetch is the correct meaning. The exception collection and the logging switch stay as they are, and the comment moves up to where the reset now happens.

A test should request a token from inside onSuccess and from inside a queued callback, then check that it triggers a second fetch and gets its own result. It should do the same from onFailure. It should also check that a throwing callback still lets the others run and leaves the flag cleared.